Several controllers call `.ToString()` on values that are already strings, such as user email addresses and exception messages, and add needless casts. This clutters the code and hides intent. The goal is to remove the redundant calls so the code reads cleaner while keeping its behaviour.

In this controller the welcome-mail code builds the recipient with `new MailAddress((Usuario.Email).ToString())`, and the `DbUpdateException` handler passes `ex.GetBaseException().Message.ToString()` to `ModelState.AddModelError`. `Exception.Message` is a string, so that `.ToString()` only returns the same value. `Usuario.Email` is probably a string property too, which I still need to confirm on the model. Passing the values directly keeps the output the same and is easier to read.

One edge case matters. If `Email` or `Message` were null, `.ToString()` would throw a `NullReferenceException`. Without it, a null email reaches the `MailAddress` constructor, which throws its own exception instead. `Message` is normally not null. A null email would have failed either way. The same cleanup belongs in the other controllers with the same pattern, for example the contact mail, the vivienda and alerta `DbUpdateException` handlers, and the redundant `(object)` cast in the alert ownership check. A test should confirm the error message added to `ModelState` and the mail recipient are unchanged.